When deleting an account fails and the server's error text is not valid JSON, the app crashes out of the error handling. The progress dialog then stays on screen forever and the user sees no message. The failure should instead show the localized delete-account error message, dismiss the dialog as usual, and log the parsing problem.

Right now, when `result.ErrorMessage` is non-empty, the handler passes it straight to `JsonConvert.DeserializeObject<ApiErrorResponse>`. If the text is plain or HTML, Newtonsoft throws. That exception escapes before `Activity.RunOnUiThread` is reached, so the progress dialog is never dismissed, and the existing comment says as much. `ErrorTittle` already starts out as `Account_details_delete_account_error_message`, so if parsing fails I only need to leave that default in place and carry on.

I'll wrap just the deserialize-and-pick step in a try and catch `JsonException`, which probably covers Newtonsoft's parse failures. I'll report it through `CommonUtility.ReportLog` with the type name so it stays visible. Catching every exception would also hide unrelated bugs, so I'm not doing that. Pre-checking whether the text looks like JSON would be fragile. Valid JSON that has no usable `ErrorMessage` already falls back to the default. A test should feed non-JSON error text and check that the localized message is shown and the dialog is dismissed. A second test should check that a JSON error message is still shown.